The guard flag in the strong enemy's BB_Move is misspelled as "alowMove", and the matching flags in the normal enemy controller have the vague name "isBetter". This makes the state-gating logic harder to read. The flags should be named consistently and clearly, with no change in behaviour.

In BB_StrongEnemyController.BB_Move, a local boolean starts true. The loop over bb_currentState sets it false and breaks when a state's type name is BB_SEMoveState, BB_SEDizzilyState or BB_SEStopState. Only when the flag is still true does the method add a new BB_SEMoveState. The logic is fine. The problem is the name "alowMove", which is misspelled. I'll rename it to allowMove. I'm not restructuring the check: replacing the type-name string comparisons with `is` checks, or pulling the loop into a helper, would be a separate and riskier change.

For consistency, the normal enemy controller's "isBetter" flags become allowMove in BB_Move and allowAttack in BB_Attack. Their comments explaining the blocking states stay as they are. Other controllers probably use the same pattern and may need a look. This is a local rename with no behavioural effect, so no new test is needed. At most, existing behaviour should still show that a move state is only added when none of the blocking states are present.